The drag-and-drop behavior for the font grid keeps a static per-grid instance. Because entries are only ever added, every grid it is attached to stays referenced for the life of the process, even after its view closes, and so does the behavior attached to it. Closed grids should be releasable while toggling IsEnabled on a live grid still reuses one behavior.

Today `instances` is a static Dictionary keyed by RadGridView. GetAttachedBehavior adds an entry on first use and never removes one. Each value's AssociatedObject points back at the grid, so the strong key and the value both keep the grid alive, and nothing ever evicts it. I could remove the entry when IsEnabled goes false or on the grid's Unloaded event. But the comment says toggling IsEnabled must reuse the same instance, and Unloaded can fire for controls that are later reloaded, so explicit removal would break that rule.

A ConditionalWeakTable fits better. It holds keys weakly, and a value that points back at its own key does not keep the key alive, so an entry dies with its grid. GetValue with a factory replaces the ContainsKey-then-index sequence and creates the behavior with AssociatedObject already set. The list box behavior has the same pattern and needs the same fix. A test should check that repeated calls for one grid return the same instance, and that a grid with no other references can be collected once it is dropped.